Link markup in rich label text, written as [#LINK(target)]text[#LEND], does not reliably come out as a clickable [url=target]text[/url] link after conversion. Links should convert correctly, including when several appear in one string, so players can click them.

The conversion method first rewrites colour tags, colour-end tags and line breaks. It then runs RichLabelManager.linkReg with an evaluator that builds "[url=" from group 1, with trailing ')' trimmed, and puts group 2 as the link text. The evaluator looks sound, so the fault is probably in how linkReg is defined: it likely does not match the [#LINK(...)]...[#LEND] form, or groups it differently. I will give the link step its own pattern, \[#LINK\((.+?\))\](.*?)\[#LEND\], and keep the same evaluator. Group 1 lazily takes everything up to the first ")]", including its ')' but not the ']', and TrimEnd(')') removes the closing paren. I am not changing linkReg itself, because other code may use it and that still needs a look.

There are edge cases. A target that really ends in ')' loses that character. Because both quantifiers are lazy, two links on one line stay separate. Since "." does not match newlines and the br rewrite runs first, a link whose text has a line break will not convert. Tests should check a single link, two links in one string, and link text with colour tags inside.